The question-editing page code is harder to read than it needs to be. The media picker is stored in a variable named `picture`, which suggests a photo rather than the picker. The grid tap handler computes the tapped cell into a one-letter `s`. Two navigation handlers build a page into a throwaway `p` just to push it. The upload loop binds each `AddPicture` result to a variable that is never read. Please tidy these up so the names say what they hold and the leftover locals go away. Behaviour must stay exactly as it is.

The photo-picking handler resolves `IDevice` and stores `device.MediaPicker` in a local called `picture`. It then calls `SelectPhotoAsync` on it and gets back a `MediaFile` named `photo`. With both `picture` and `photo` in scope, a reader can easily think the picker is an image. Renaming it to `picker` fixes that. The change is local: the variable is declared and used inside the same method, and the `try` that catches `TaskCanceledException` stays as it is.

In `PictureGrid_Tapped`, the touch position is scaled to a 3-wide grid, and `(int)x + 3 * (int)y` gives a cell number that I'll call `index` instead of `s`. The logic stays the same. If `index` is below `ImageUrls.Count` and differs from `selectedImageNo`, the old selection (if it is `>= 0`) is set back to white, the new cell is set to black, and `selectedImageNo` is updated. If `index` is not below `ImageUrls.Count`, the else branch clears the selection, and that includes taps past the third row. I have to rename every use of the variable (the bounds check, the inequality, the `Children` indexer and the assignment) so that none of them still points at an `s` that no longer exists. The compiler would catch a missed one anyway.

The image-viewer and add-tag handlers each create a page into `p` and push it on the very next line. Writing the construction inline inside `PushModalAsync` and `PushAsync` does the same thing. The viewer is still wrapped in a `NavigationPage`, and `AddTagPage` still gets the same `mvvm.QuestionTags` collection, so tags added there still show up through the binding. I keep the comment about sharing the collection. In the upload loop, `YFileAsset fa` is never read. Dropping the binding but keeping the `await` keeps the uploads in order and still lets exceptions propagate. I considered removing `await` too, but that would start the uploads in parallel and change error handling, which is not a rename. I need to check whether `YFileAsset` is still used elsewhere in the file before deciding whether its `using` is still needed. I will leave imports alone unless the compiler warns.

A test should confirm that behaviour is unchanged. Tapping an attached picture turns it black, and tapping another one whitens the first. Tapping an empty cell, or below the grid, clears the selection. Double-tapping opens the viewer modally with the right URL. Adding a tag shows it on the return. Saving uploads every picked photo in order.